The activity editor's simple controls import the concrete RelativePathSupport class from the X3 project-origin model. That ties this view code to X3 model internals and to the restricted Core namespace. The controls should depend only on an abstraction of relative-path support exposed by the guided help framework. They should keep finding out whether a project lives on disk exactly as before.

Right now this control pulls in NationalInstruments.X3.Model.ProjectOrigin only so that it can [Import] the concrete RelativePathSupport type. The doc comment says it is used to work out whether the project is on disk. It also keeps a using for NationalInstruments.Core.Restricted. I want the control to depend on the framework's contract, not on the X3 model. So I'll type the import as IRelativePathSupport from NationalInstruments.GuidedHelpFramework.Model.Interfaces. I'll drop the ProjectOrigin using and also the Restricted one, which this file no longer needs. The property name stays the same, so callers that use RelativePathSupport still compile, as long as they only use members the interface exposes. I still need to check that.

Several sibling controls import RelativePathSupport the same way and need the same retyping. Some of those keep ProjectOriginProvider, so they keep the ProjectOrigin using. MEF composition only works if some part exports IRelativePathSupport. If nothing does, the import fails at runtime, not at compile time. A composition test should confirm the import resolves and that the on-disk check behaves as it does today.